The device SDK wrapper this app uses has been updated. `ZenriLor.SubDevice` is no longer a namespace but a type that holds the native types and enums. The `DT_EVENT_E` event values have also been renamed. As a result, the device-event callback and the other files that import `SubDevice` no longer compile. The app needs to build against the updated wrapper again, and each device event must still drive the same behaviour as before. That covers device list updates, route results, name results and refresh state. Otherwise device discovery and configuration stop working.

Today the event callback branches on `DT_EVENT_E` values whose names come from the old wrapper. A new-info event deserializes device data inside a try/catch. The route success and failure events marshal a `stuProcRouteInfo` from `param` and raise `OnUpdateRouteInfoEventArgs` with true or false. The three name success events and the three name failure events marshal a `stuProcNameInfo` and raise `OnUpdateNameEventArgs`, and the failure path returns -1. The begin-search event clears `IsRefresh` and pushes `devinfoList` through `OnUpdateEventArgs`. The end-search event clears `IsRefresh` and returns -1. None of that logic is wrong. The problem is that the identifiers it names no longer exist in the wrapper.

There are two causes. First, `SubDevice` is now a type rather than a namespace, so a plain `using ZenriLor.SubDevice;` is invalid. Second, the enum members were renamed. I could fully qualify every use as `SubDevice.DT_EVENT_E...` and `SubDevice.stuProcNameInfo`, but that touches far more lines across every file that uses these types. A `using static ZenriLor.SubDevice;` brings the nested types into scope exactly as before, so the struct names, `Marshal.PtrToStructure` calls and handler bodies stay unchanged. I make the same one-line import change in every file that imported `SubDevice`. Besides this file there are at least two more, and I still need to check the rest of the project for any other file that imports it.

For the enum, I map each old event onto its counterpart in the new set. New-info becomes `DT_EVENT_CHANGEDEV`. The route events become `DT_EVENT_SETROUTE_OK` and `DT_EVENT_SETROUTE_FAIL`. The device, TX and RX name events become the matching `SETDEVNAME`, `SETTXNAME` and `SETRXNAME` OK and FAIL members. Begin-search and end-search are the mappings I need to be most careful with. In the new set, the branch that publishes the device list keys on `DT_EVENT_ADDDEV`, and the branch that just clears `IsRefresh` keys on `DT_EVENT_CAN_DEV`. The meaning of `CAN_DEV` is unclear from the name alone. I should confirm against the wrapper's documentation that it really is the end-of-search signal, and that the numeric values and firing order match what the old events did. A wrong pairing would compile cleanly but silently change when the UI refreshes.

The handler bodies, return values and comments all stay as they are. There are still some edge cases I should not disturb. The add-device branch still has no try/catch around its work, unlike the change-device branch. The route-success branch still has to copy the result out of `param` before returning. I also want to check whether the new enum has events that the old one lacked. Any such event would now fall through to the default `result = -1`, which is acceptable for now but worth knowing about.

A test should drive the callback with each new event value, passing a marshalled struct where the branch reads one. It should then check the return code and which event fires. Change-device and add-device should update the device list and return 0. Route OK and FAIL should fire the route handler with true and false respectively. All six name events should fire the name handler with the right success flag, and the failure ones should return -1. `CAN_DEV` should clear `IsRefresh` and return -1.